The "my result sections" query reports every non-managerial form as Staff, whatever its real appraisal type is. Its final ordering also sorts only by section number, so sections of different appraisal types end up interleaved. Results should carry each form's actual appraisal type and be grouped by type, then ordered by section number within each type. Screens rely on this grouping to show results correctly.

Today the projection in GetMyResultSections checks whether `a.form.AppraisalTypeId` equals the Managerial domain id. If it does, the section gets AppraisalTypes.Managerial, and anything else gets AppraisalTypes.Staff, so the form's real type is lost. The ordering chains `.OrderBy(AppraisalType)` and then a second `.OrderBy(SectionNumber)`. The second OrderBy replaces the first as the primary key, so the type grouping disappears. The fix for the ordering is simply `ThenBy`.

For the type, I could extend the ternary the way the sibling builder does, with one branch per type. That is verbose and falls back to a default for anything unexpected. Instead I want to map the id straight onto the contracts enum with `(AppraisalTypes)(int)AppraisalTypeId`. This probably depends on the enum values matching the domain ids, and I need to confirm that. It also needs a look at what an id with no matching enum member would produce. A contracts type and a domain type with similar names are both in scope, so I'll alias AppraisalTypes to the contracts enum, as the related files do, to keep the name unambiguous. The error-namespace usings are no longer needed and can go. A test should assert two things: a non-managerial form comes back with its own appraisal type rather than Staff, and the output is ordered by appraisal type first and by section number within each type.